On the server health page, the SQL error log for a Windows server shows its lines grouped by description, each with a count. Clicking a group should list exactly the lines behind it, so the detail length always matches the group's count. Messages that differ only by a client address belong together, and a short message must not pull in a longer one that starts with the same text. Nothing pins this today.

The groups endpoint, /ServerHealth/SqlErrorLogGroups, returns onPremGroups, each with a descriptions key and a counts value. The detail endpoint, /ServerHealth/SqlErrorLogDetail, takes that key back as descriptionGroup and returns the matching lines in data. The two only agree if the detail side matches lines the same way the grouping side builds keys, and I want to check that in the code behind both. Two cases worry me. Login-failure messages differ only by the bracketed client address, so they should fall into one group. If the key keeps the square brackets and the detail side feeds it into a LIKE pattern, the brackets probably act as a character class and the group finds nothing. The second case is "Recovery is complete." next to a longer line that begins with the same words. A prefix match would give the short group two lines when its count is one.

I'll pin this with an integration test that seeds one AlertMe server and four Alert_SQL_Error_Log lines within the last day. The test expects three groups. It then calls the detail endpoint for each group with the key URL-escaped and checks that the length of data equals that group's counts. The test reads the keys from the groups endpoint rather than hard-coding them, so it tests the round trip and not one exact key format.